The VolatilityTrend project still pulls in the old TCoreAPI namespaces and a Manager namespace it no longer needs. It should build against the current Puzzle.Predefine services. It should also be hosted as a proper workspace widget and menu entry. Stale imports block that move and hide what the code really depends on.

This file imports Puzzle.Predefine.Domains.Manager and several TCoreAPI namespaces: AppData.Model.ConnectionModel, AppData.Model.QuoteModel, Model, Utility and WSE.Model. The project is being moved onto the Puzzle.Predefine quote services and CommonServiceLocator. Elsewhere a message type now comes from TCoreService rather than TCoreAPI. Those old namespaces are probably no longer referenced here. If they stay, every import is a dependency the move has to account for, and a missing or renamed assembly would break the build.

I am dropping only the usings and leaving the remaining imports in place, including Puzzle.Predefine.Domains.Services.Quote. I still need to confirm that no type in the body resolves through the dropped namespaces, because a compile error is the real test. Sibling files need the same cleanup: stale BarRelated, OTC, Modals, Option and Structs imports elsewhere in the project. The project build is what pins this down. No behaviour changes in this file.